The Level3 win test checks the camera line from "show Main Camera" only for the "Main Camera #MainCamera rot=" prefix. The scene dump now prints the object's position before the rotation, so the assertion should accept a line that includes the position.

The test plays the Level3 race, triggers the finish, waits, and runs "show Main Camera". It then asserts with Assert.Contains that the output holds "Main Camera #MainCamera rot=". That only passes when "rot=" comes straight after the name and tag. Once the dump writes an "at (...)" position between them, the literal no longer matches, even though the camera is still reported correctly.

I want to use Assert.Matches with a pattern that keeps the name, tag and "rot=" fixed and lets the coordinates in the parentheses be anything that is not a closing parenthesis. I am not putting in exact numbers. The camera position after a physics-driven race and timed waits probably shifts by small amounts, and pinning it would make the test flaky. The pattern still needs the "at (" ... ")" part to be there, so the test shows that the position is printed without fixing its values. The other Contains checks for sound and values stay as they are.